The template bulk update always reports failure whenever any template actually has a newer version. Getting a newer version is the whole point of updating, so it should count as success; only a failed download or an empty version should count as a failure. Also, when no template has been assigned, the current template should follow the material number the main window saves at Start, not a separate setting.

In downloadBuyTemplate the result flag is inverted: "success" is set to true when something fails. After each reload, the flag is set when tt.Version differs from localTTt.Version or when tt.Version is empty. A different version is exactly what a successful update produces, so every real update gets flagged as a failure. I'll drop the version comparison and keep only the empty-version check. A missed download is still caught by the earlier branch, so that path is unaffected. I'll leave the inverted naming as it is, correct the summary comment, and note inline that a changed version is the update. A test should check that a template downloaded with a new, non-empty version does not set the flag, and that an empty version does.

The CurrentTemplate getter reads "CurrentTemplateMaterialNumber" when _CurrentTemplate is null. MainForm writes the material number under "MaterialNumber" at Start, so the getter should read that key. It still loads on every access and never caches, and the doc comment needs updating to match. Anything else that reads or writes the old key probably needs a check.